The tracks view model and the code around it no longer resolve the domain types reliably. In the tracks view model, the bare Track and Tempo names used for the TrackSelectTrack subscription, the SelectTrack handler and the tempo conversion probably collide with another type of the same name, or bind to the wrong one. Elsewhere, some message payload types do not match between sender and receiver. The code should build again, and every message should be sent and received with the same payload type, so that track selection, tempo changes and project notifications keep working.

Today the tracks view model subscribes to and unsubscribes from "TrackSelectTrack" with a bare Track type argument. SelectTrack takes a bare Track, and the tempo handler builds a bare Tempo through Tempo.FromPercentage. Inside the Playable.Application.Tracks namespace these short names are probably now ambiguous, or they resolve to something other than the domain types. The same problem shows up in the track view model factory and in the project loading code, which take or build lists or collections of Track.

I want to qualify these uses as Domain.Track and Domain.Tempo. I prefer that over renaming whatever clashes, or adding using aliases in each file. It is local, it is explicit, and it matches the Domain.-prefixed style the code already uses. The Subscribe and Unsubscribe generic arguments must both change, and they must match the handler's parameter type. If they drift apart, a TrackSelectTrack message sent with a domain track may never reach SelectTrack, or the unsubscribe may fail to remove the handler. The other places that use Track and Tempo in the same way need the same treatment.

Payloads also have to line up elsewhere. ProjectOpened is sent with a string file path, but ProjectViewModel listens for a Project. AddFilesToProject is unsubscribed as string instead of string[]. The project message identifiers also need a single consistent source. A test should select a domain track through the TrackSelectTrack message and check that it becomes the selected one. It should also send a whole-percentage TrackTempoChanged and check the selected track's Tempo. Finally, it should check that ProjectOpened delivers a Project to its subscriber.